When a search is active in the archive groupings table, the pager still shows the total number of all groupings, not the number of search matches. Page counts and navigation are then wrong for filtered results. The pager should reflect the number of search results.

ServerReload sets totalItems from GroupingProvider.GetTotalCount() before it branches. The search branch calls SearchProvider.Search with the search string, the selected filter and the one-based page, then takes SearchResults. It never touches totalItems. The grid data therefore pairs one page of search hits with the count of every grouping. The pager offers pages that do not exist in the result set. The existing comment even says that the search branch leaves the count as is.

The smallest fix is to assign SearchProvider.TotalResults to totalItems right after the search, so each branch reports the count of the rows it pages through. I still need to check that TotalResults holds the full match count across pages and not just the current page's size. I also update the comment to say what each branch now reports. A test should run a search that matches fewer items than the whole table and assert that the returned TotalItems equals the match count. The non-search path should still report GetTotalCount.